Whenever one of the main window's menu actions fails, its error handler is supposed to show the exception message in the program's message dialog, titled with the package name and 400 pixels wide. The user closes it with a single OK button. At present these handlers name a dialog type, and an OK-button option, that no longer match the dialog the program shares. The main window's error handling therefore cannot build against the rest of the program. Every handler should show the shared message dialog with just an OK button, as before, so that failures reach the user instead of breaking the build.

Each Catch block in this part of MDIForm does the same thing. It assigns a fresh UCLib.ZalnoroDialogBox to the shared TaskDialog field. Then it calls ShowDialogBox with StrPackageName, ex.Message, a width of 400 and the Ok member of that type's CustomDialogButtons. The comment at the top explains the intent. The field only ever holds the latest dialog, the user sees only the message under the package-name title, and no stack trace appears. That behaviour is right. What is wrong is the type the handlers name.

The shared TaskDialog in iModule is now declared as UCLib.StrivosDialogBox. That dialog's CustomDialogButtons enum has a single member, OKOnly. Assigning a New ZalnoroDialogBox to that field no longer type-checks, and the Ok member has no counterpart on the new enum. The cause is a mismatch of names, not of logic. Each handler has to construct the dialog type the field is declared as and pass OKOnly.

The codebase suggests two other routes. I could keep the old name alive with an alias or a thin subclass. But the callers have drifted apart: this file says Ok, the other MDIForm partial says OK, and FrmLogin says Okay. Keeping the old name would preserve that drift instead of settling on one spelling. I could also fold the fourteen identical catch bodies here into one helper. That is tempting, but it would change the shape of every handler in a change whose purpose is to line up with the shared dialog. So I keep the one-line form and replace only the type and the enum member. Each handler stays exactly as readable as its neighbours in the other partial.

Several edge cases matter. VB is case-insensitive, so Ok and OK were always the same member, but Okay in FrmLogin was a different name. Moving every caller to OKOnly removes that split. Creating a new instance per failure is still necessary, not just habit. StrivosDialogBox.ShowDialogBox adds its label and button panel to Controls on every call, so reusing one instance would stack duplicate controls. The width of 400 still matters because the new dialog uses it both for its own width and to centre the OK button. The call is modal, so the handler blocks until the user presses OK. Any exception thrown while building or showing the dialog would escape the Catch, as it already could.

The same replacement is needed everywhere TaskDialog is assigned. That covers the other MDIForm partial, which also gains Handles Me.Load on MDIForm_Load so its branch-caption code actually runs, and the three handlers in FrmLogin. Any remaining reference to ZalnoroDialogBox in forms I have not yet opened would fail the same way. I still need to search the whole solution for the old name and for the Ok, OK and Okay members before I call this done.

A test should make one of these menu actions throw and then check several things. Exactly one dialog appears. Its title equals StrPackageName and its text equals the exception's message. It offers a single OK button, and dismissing it leaves the main window open. The test should also check that TaskDialog holds a StrivosDialogBox afterwards. Triggering two failures in a row should produce two separate dialogs, each with one OK button, which pins down the fresh-instance-per-failure rule. The login tests already check refusal messages through the same dialog and title, so these tests should use the same way of capturing dialogs.